Each scene-setup class (SceneGraphics, SceneStory, SceneSupport, SceneHud and probably others) keeps its own private copy of the same small helpers. One creates a localized label child and another creates a button with a label. The copies are nearly identical, differing only in whether TextMeshProUGUI is written with the TMPro namespace or through a using directive. A change to how labels or buttons are built then has to be repeated in every file, and the copies can drift apart. One shared label and button builder should be used by all scene setup code, and the generated hierarchy should stay exactly as it is now.

Right now SceneGraphics has a private static Label(parent, name, id). It calls Wire.Child to create a child GameObject, adds a Localization.LocalizeLabel and a TextMeshProUGUI to it, points label.label at the text component, and sets label.id. SceneStory has the same Label plus a Button helper. Button calls Wire.Child with typeof(Button), labels the result under a "label" child, and returns the Button component. SceneSupport and SceneHud call Button and Label the same way, so they probably carry their own copies too. The only real difference between the copies is how the TMPro type is referenced.

Wire is already the shared static helper every one of these classes uses for Child, Set and Fill, so I'll give it Label and Button and remove the per-file copies. A shared base class would be the other option, but these are static classes and cannot inherit, so Wire is the natural home. Every call site becomes Wire.Label or Wire.Button with the same arguments. The Dropdown helper in SceneGraphics stays local because nothing else uses it. It still depends on Wire.Label creating a child named exactly "label", since it looks up row.transform.Find("label") to get the TextMeshProUGUI. SceneHud looks up the LocalizeLabel with GetComponentInChildren on the play button, so it needs the same structure. Once SceneHud no longer uses TextMeshProUGUI directly, its `using TMPro` can go.

Some edge cases: SceneHud passes a null id for the menu, undo and reset buttons, and the shared Button has to accept that exactly as the old copies did, which means still adding the label with a null id. A test should build each scene and confirm that every labelled object has a "label" child with a LocalizeLabel whose label field is its own TextMeshProUGUI and whose id matches. It should also check that buttons return the component on the named child. I'll also need to look for any other scene classes that still define their own Label or Button.